The add-in list event arguments expose their per-category dictionary under the name `RegisteredAddin`. The code that is meant to use it expects the name `RegistedAddin`. The property should be available as `RegistedAddin` so that every subscriber and the list lookup agree on one name and the add-in list still fills correctly.

Today `FetchAddinListEventArgs` creates an empty dictionary in its constructor and stores it in `RegisteredAddin`, which has a private setter. The static lookup builds the args, raises `FetchAddinList` if anyone is subscribed, and returns that dictionary. Subscribers add their categories to it: one adds the file loaders under "文件加载器", and a dialog adds file handlers, preview handlers and shells. I am renaming the property to `RegistedAddin` in all five places: the declaration, the constructor initialiser, the return statement and each handler.

I could add a second property that forwards to the same dictionary, so both names work. I would rather keep one name, because two spellings of one member invite confusion. Any other subscriber to `FetchAddinList` probably still uses the old name, and that code would stop building. I still need to search the whole solution for the old name. A test should raise the fetch and check that the returned dictionary holds each category key with its registered collection. It should also pin down that a second `Add` with an existing key throws, since `Dictionary.Add` does not overwrite.